Unsubscribing from the problem report view's CancelClicked or SendClicked event has no effect: a handler that was added and then removed still runs when the button is clicked. Removing a handler should stop it from being called, as it does with any normal .NET event.

Today the add and remove accessors for SendClicked and CancelClicked combine or subtract the handler and then pass the result to a new ReportController.SendEventHandler or CancelEventHandler. Constructing a delegate from another delegate wraps the whole combined chain as one entry pointing at its Invoke. After the first subscription, the stored invocation list no longer contains the individual handlers. A later subtraction finds nothing to match and quietly leaves the field unchanged, so the "removed" handler keeps firing. Wrapping a null result, which subtraction can produce, is probably also a problem.

The fix is to use plain += and -= on mSendClicked and mCancelClicked inside the existing lock(this). Those operators keep the invocation list flat and allow the field to become null. Both events need the same treatment. A test should add two cancel handlers and remove one. It should then click the cancel button while the view is shown and check that ShowModal returns DialogResult.Cancel and that only the remaining handler ran, exactly once.